In the vehicles grid, a right-click opens a unit's context menu only when it lands on the first two columns of that unit's row. Right-clicking any other cell does nothing useful. Users expect the menu to open wherever they right-click on a unit's row.

Right now dgGridViewVehicles_CellMouseDown attaches ContextMenuStrip1 only when three things hold: the button is right, e.RowIndex is not -1, and e.ColumnIndex is 0 or 1. In that case it clears the selection, selects that row alone and stores its ID in strUnidadSeleccionada. The doc comment says this copies the rule in the unit-list window. The column check is the only reason clicks elsewhere on the row are ignored. Dropping it keeps the rest as it is: still right button only, and the header row (-1) is still skipped. I also rewrite the comment so it no longer claims to match the other window. Whether that window should change as well is worth a look, though I leave it alone here.

For the tests, the helper that right-clicks a unit should use the Vehicle_ID column's real index rather than a hard-coded 0. It should also assert that grid.ContextMenuStrip is ContextMenuStrip1 afterwards, so a regression in attaching the menu shows up at once.